Logging throws when the configured log level can't be read, for example when the INI file can't be created, instead of quietly losing the line. Separately, writing a file over a longer existing one leaves stale trailing bytes. Both should behave sensibly.

Right now the level string from ReadLogLevel goes straight into Enum.Parse. An empty or unknown value, such as when the INI path sits under an existing file and can't be made, throws out of WriteLine. I'd rather use Enum.TryParse, case-insensitive as before, and fall back to LogLevel.INFO, the level a freshly made INI starts with. That way a broken config doesn't crash the caller. The test should point m_Path beneath a plain file and check that WriteLine with LogLevel.Severity returns false without an exception.

WriteFile uses FileInfo.OpenWrite, which opens without truncating. A shorter payload overwrites only the start, and the old tail stays. Opening with FileMode.Create and FileAccess.Write truncates or creates the file. A test should write a long string, then "short", and assert the file reads exactly "short".